The method that copies the selected chart's data to the clipboard builds its text in a StringBuilder called `themeSb`. That name is misleading. The method has nothing to do with themes. It assembles the chart title, the study name, the values of the independent variables at their current indices, and each series' text block. Anyone reading it could think it was copied from theme code or serializes theme settings. Please give the local a name that says what it holds. The clipboard output and the behaviour must not change at all.

The method returns early when its guard fails. Otherwise it fills a StringBuilder with a fixed layout: a "Chart Title:" line, a "Study Name:" line, a blank line, then "Independent Values". After that comes one line per entry in `GlobalCurrentIndicies`, built from the first parameter name and the value at the current index. Then a blank line. Then, for each series in `SelectedChart.Series.Values`, a "Series Title:" line, the output of `GetTextRepresentation`, and a blank separator. The result goes to `System.Windows.Clipboard.SetText`. Every one of these steps works with chart data. The only problem is that the builder is called `themeSb`, which probably came from copying a theme-export method and never got renamed.

I'll rename it to `chartDataSb` everywhere in this method. That covers the declaration, each `AppendLine` and `Append` call, and the final `ToString`. It's a local variable, so nothing outside the method can refer to it, and no other file needs to change. I could also pull the text-building into a separate helper. That would be more work than the confusion justifies, and it adds more ways to get things wrong. A plain rename fixes the naming and keeps the change small.

The format strings, tab separators, blank lines, loop bounds and indexing (`[i][0]` and `GlobalCurrentIndicies[i]`) all stay exactly as they are, so the clipboard text is identical. If a test covers this, it should check that the copied string for a known chart and known indices stays the same character for character. Beyond that, compiling cleanly is the main check, because it shows no reference to the old name was missed.